Invoice posting misbehaves in three ways. Lines on the resource-sale path always fail and are reported as an unknown journal error, so those sales never reach the temporary sales table. A negative discount percent posts the net line total to sales and still books a separate discount line, while a negative gross amount posts only the net total. In one posting branch, the VAT amounts on the journal row carry the wrong sign. Posting should record resource sales, treat negative discounts the same way in every branch, and book VAT with the correct sign.

Near the top of the method, `_RessourceSale` is created as a bare `DataTable` with no columns. The other working tables come from `CreateTableToSamlingAfPoster_1()`. Much later, inside the "temp table for varer" region, the code calls `_RessourceSale.NewRow()` and assigns `row_1["Company"]` and a set of further named fields. Because none of those columns exist, the first assignment throws. The per-line catch turns the exception into an unknown journal error. The existing comment there even records this assumption. Every line that reaches this block therefore fails, whatever its data.

I fix this by giving `_RessourceSale` its columns when it is created: Company, VareNr, Lager, Dato, LinieType, BilagsNr, Tekst, Antal, Kostpris, KundeNr, KundeNavn, SalgsPris, SalgsPrisThis, LinjeRabat, BundRabat, SerieNrKode, BatchKode, Dim, Closed and TransAkt. These should be the fields the later block assigns, and I will check that list against every assignment. I could reuse `CreateTableToSamlingAfPoster_1()`, but I don't know that its schema matches this field set. I type the columns as `object` so the assigned values are stored unchanged and no conversion can throw. Anything that later reads `_RessourceSale` with typed casts still needs a look. I also update the comment so it no longer describes a table created empty.

The discount handling is inconsistent. The gross-amount branch tests `> 0`. The discount-percent branches test `_rabatPct != 0`, and the comment says so openly. With a negative percent, the net total is posted to sales, and then the discount block books a line computed as gross minus the stored line total. That makes a discount line of the opposite sign on top of a sales figure that already reflects it. The same `!= 0` test appears in five places across the different line-type branches, including the last one after `DoInsertTA`. I change all five to `> 0` so that every branch behaves like the gross-amount branch. A zero percent still skips the block, and a positive percent behaves exactly as before. Only negative percents change: they now post only the net total. I rewrite the comment at the first site to state this.

In the branch that computes `_momsRV` and `_momsRVRV` from `_Antal`, `_Pris`, `_PrisRV` and `_momsPctLinje`, the rounded values go into `MomsVAL` and `MomsRV` positive. They need the opposite sign, probably to match how the amounts on that journal row are signed. I negate both after rounding, so the rounding itself is unchanged. The else branch and the other VAT assignments in the method still need a look to confirm the signs stay consistent, since I am changing only this one pair.

Some cases need care. A negative quantity combined with a positive percent still enters the discount block, as it does today. Credit notes flip `_IaltRV_dest` by `-1m` earlier, and nothing there changes. Negating a zero VAT amount gives zero, so lines with no VAT are unaffected.

Tests should cover four things. A resource-sale line posts without an unknown journal error and produces a populated row in `_RessourceSale`. A line with a negative discount percent produces sales equal to the net total and no discount line, in each of the five branches. A line with a positive percent produces the same journal lines as before. On the VAT branch, a positive quantity and price give negative `MomsVAL` and `MomsRV`, rounded away from zero to two decimals.